The postpone-update dialog's text helper still switches on the old update-type names: NoUpdate, EmvSecurityUpdate, FormsUpdate and DeviceFirmwareUpdate. The shared DeviceUpdateRequest utilities now name their update kinds NoUpdateAvailable, CaKeyFile, DeviceForms and DeviceFirmware, and the handlers and new prompt model already use those names. The helper should compile against the current enum and keep producing the same title and subtexts for each kind of update.

The text builder picks the title and the three subtexts with a switch on DeviceUpdateRequest.UpdateType. NoUpdate leaves everything blank. EmvSecurityUpdate sets "CA Key File Upload" and shows the EMV line. The forms and firmware cases set their own strings. The enum in Common.Data.Utilities now uses different member names, so these case labels no longer resolve. The handler already schedules and prompts with UpdateType.DeviceFirmware and UpdateType.DeviceForms. The new prompt model and view import the type through the namespace Common.Data.Utilities.DeviceUpdateRequest.

The fix is to rename the four case labels and leave every string and the _showEmv flag exactly as they are, because only the names moved and the wording did not. A bare DeviceUpdateRequest could bind to something else brought in by the Models using, so I add an alias that pins DeviceUpdateRequest to Common.Data.Utilities.DeviceUpdateRequest. The other option was to change the usings the way the prompt files do, but that would touch more of the file. Any other members the enum may now have probably still need a check against the rest of the switch. A test should build one model per update type and check that the title, subtexts and EMV flag match what each case produced before the rename.